The document's effectiveTime, and with it the author and legal authenticator times, loses the time of day. The hour from OraProgressivo never reaches the value, so documents carry only the date. The time should be parsed as the consent's OraInvio time is, so the full timestamp is kept.

Right now the date comes from joining DataProgressivo and OraProgressivo and passing that to ParseExact. The format string is "yyyyMMdd" plus the OraProgressivo text itself. That means the time text matches against itself as a pattern instead of being read as hours, minutes and seconds. For a value like "14:05:30", the digits are literals and ':' is a separator, so the parse succeeds but the time part is thrown away. The result is midnight, formatted as yyyyMMddHHmmss. If the time text holds characters that are format specifiers, the behaviour is not predictable.

I'll use a fixed "yyyyMMddHH:mm:ss" pattern, the same shape as the consent's OraInvio, so HH, mm and ss are really parsed. The provider stays null, so ':' still follows the current culture's time separator. A time without seconds or in another layout now throws FormatException instead of quietly giving midnight, and I'll note that in the comment. A test should check that DataProgressivo "20230115" with OraProgressivo "14:05:30" gives EffectiveTime "20230115140530". It should also check that a malformed time throws.